The toggle-button size for timecode player tracks is the literal 24, written separately in the base track's control setup and in every subclass override. Changing the size means editing each copy, and the copies can drift apart. The size should come from one shared definition that every track uses.

Right now the base track class declares AddControls and the virtual OnAddControls, each with its own default TBSize of 24. The cue, execute/fade and curve-style subclasses override OnAddControls and repeat that 24. In C#, a caller gets the default declared on the method type it calls through, not the one on the runtime override. If one copy changes and the others don't, the button size then depends on how the call is made. I'll put the value in a single named constant, ToggleButtonSize, visible to the base class and its subclasses. Every default then refers to it, so they can't disagree.

It has to be a compile-time constant, because optional parameter defaults must be constants, so a static readonly field or property won't compile. Each subclass override needs the same edit, and the other track files probably need checking for any stray 24 that means button size. I'll make sure the constant's value stays 24, so layout doesn't change. A test should check that buttons built with the default TBSize come out at the constant's size in both the base and the subclasses.